In the Fire Flies mini game, tapping a star again while it is still flying away counts it a second time. The star count drops twice and the game skips ahead to the wrong tap sound. Each star should count only once, however often it is tapped.

Today `StarClickMinigame.OnClick` checks only `enabled`. A star stays enabled while it tweens away, so a second tap decrements `Constants.STAR_COUNT` again and fires the next sound in the sequence. I plan to add a per-star clicked flag that the first tap sets and `OnEnable` clears, so a re-enabled star can be tapped again. Disabling the component on click would also stop the double count, but it would probably cut short the flight and rotation the component still drives.

The test should pin the player-visible result. It loads the mini game and taps Star1 twice in a row, then taps Star2. After the first "Tapping the Star_SFX_01" sound, SFX_02 must play and SFX_03 must not. If the double tap were counted, Star2's tap would reach the third sound. I still need to check that the test's `click Star1` picks the intended object under the pointer lookup's `#N` handling.